An achievement row that has reached its last level does not settle properly. Claiming that final reward should pay exactly once. Afterwards the row should show as all cleared, further taps should give nothing, and the main-menu badge should stop counting it. Today the final level can misbehave, which risks paying gems repeatedly or leaving a stale badge. Saved progress at the final level must also load correctly at start.

The existing test loads saved achievement progress, checks the badge count and gauges, and claims row 7 once. A second tap on row 7 brings no reward popup and the gem count stays at 10. Nothing covers a row sitting at its highest level. The claim handler probably advances a row's level and pays the next tier's reward, but at the final tier there is no next level. I need to check how the achievement popup handles that index there. I suspect it either pays again or never marks the row finished, so the "AllCleared" marker stays off and the badge keeps counting the row. I'll make the final claim record completion, show "AllCleared", and turn later taps into no-ops. I prefer that to clamping the level index, which would leave the row looking claimable.

For the test, I'll add a saved entry "9#2#10", read as a row sitting on its last level with enough progress. With it, the start badge should read 2 instead of 1. Claiming row 8 should pay, leaving 60 gems. After the reward popup is closed, "AllCleared" on that row should be active. A second claim should produce no popup and leave the gems at 60. Once everything is claimed, the badge should clear.